Several business-logic methods assign a result to a local variable only to return it on the next line. In the store lookup, the projected list of `StoreRow` items goes into `StoreList` and is then returned. This adds noise without adding meaning. The methods should return their results directly. Behaviour, including the existing exception handling, should stay the same, so the code is easier to read.

The store method first calls `GetStoreByUserAccess` with a `QueryModel` built from the user ID, the access flags and the inverted `StoreType`. It then projects each store view model into a `StoreRow` and materializes the result with `ToList()` into `StoreList`. Its next statement, after a blank line, returns that local. The variable carries no name that explains anything, and it is never inspected or changed. I fold the projection straight into the return statement and drop the blank line. The same pattern shows up in the good-property methods: `objectProperties`, `GoodPropertyModels`, and `dt` around `Api.POST` calls. So this is a sweep of the same cleanup across files, not a single fix.

Because the projection still ends in `ToList()` inside the `try`, any exception during the query or the mapping still happens inside the block and reaches the same `catch`. That includes a null `Stores` list. Returning the query without materializing it would have pushed mapping errors past the handler, so I keep `ToList()`. The `ParentID.GetValueOrDefault()` mapping and the other fields are unchanged. Since nothing behavioural moves, existing tests for store access should pass as they are. At most, a test could confirm that the returned rows mirror the view-model fields, with a null `ParentID` mapped to its default value.